Several save, pack, transaction, import and schema paths lose or corrupt data in specific cases, and the test suite does not cover any of them. A record whose nullable IsDirty or IsDeleted flag is left null is handled wrongly on save. Packing right after an open can misplace a child whose parent did not move. A rolled-back save can still drop the links it meant to replace. Keys brought in by an XML import can be handed out again. A schema type that is removed and then registered again does not get its entry back. A child is not checked when its root carries an IsDirty flag. Each case needs a test that fails today and passes once it is fixed.

These are the tests for fixes going into the engine, the schema logic and the storage code. I am adding them to the existing facts for each area, not writing new fact methods. Each one builds the smallest state that reaches the broken branch and then checks the result. For the nullable flags I need a type whose flags are bool? rather than bool. So I add a Chore class with an Id, a Title, nullable IsDirty and IsDeleted, and a child list of Account marked with ForeignKey(Relationship.Child). The existing test types all use plain bool flags or none.

The dirty check casts the IsDirty value straight to bool. A null value therefore throws instead of counting as dirty. The fix compares the bool? with false, so null means dirty. The test saves a Chore, changes its Title, sets IsDirty to null, saves again and loads the record back expecting "Mop". The IsDeleted case probably has the same cast somewhere in the list save. I still need to look at that path. The test saves a one-item list of Chore with IsDeleted unset and expects a row count of 1. The last Chore test saves a root with IsDirty true and a blank Account in Helpers. It expects NinjaDbProException, and the Account count must stay at the 1 left by the earlier "bob" save. That means the child has to be checked and the whole save refused. Where the root's IsDirty flag makes the check skip the child still needs a look.

Pack relocation handles a parent that moved by rewriting its offset. When the parent stays where it was and no foreign key is current, the stream is not advanced past the parent offset field. The child offset is then read from the wrong place. The fix seeks 8 bytes forward in that case. The test saves an Order with two lines, deletes the first, reopens and packs, then expects the single remaining line to be "Ink". The reopen matters because it leaves no foreign key cached. The open path now also closes streams left by an earlier open that failed.

On rollback the index cache and transaction cache are thrown away, but the queued foreign-key deletions survive. A later commit or close can then remove links that still exist on disk. Clearing _foreignKeysToDelete alongside them fixes this. The test replaces an order's lines inside a transaction, rolls back, reopens, and expects the original "Pen" line.

For import, an inserted record that keeps its own key must raise _maxIds when that key is above the counter. The test truncates Person and saves "C". It then imports the earlier XML with Id 1 rewritten to 5 and expects the next saved person to get Id 6. For the schema, RemoveType drops the class entry but leaves the type in _registeredTypes. A second RegisterType then sees the type as already registered and adds nothing. Removing it from both places fixes that, and the test registers Note, removes it, registers it again and checks that GetSchema contains "Note".

The other changes that ride along have no assertions here. They are the lock around GetNextPrimaryKeyValue, the recursive directory delete in isolated storage, the schema size read from the stream, load failures raised as NinjaDbProException, the static-property rule, the shared index record, and the demo's event detaching. I leave those to their own tests. I only check that nothing I write here depends on the old null return from LoadBytesFromAFile.